The client's nearby-materials query and the authority's withdrawal planner each build their own list of candidate containers: nearest first, ties broken by uid text, capped at the candidate limit, and drawers kept only if their prefab is on the pull list. The two copies are the same today, but nothing keeps them in step. If one changes, the client could show materials the authority will never withdraw, or miss ones it would. Both sides should share one candidate definition so the same world state always yields the same container list, with no change in current behaviour.

In the planner, candidates come from NetworkInventoryAccess.Nearby, filtered to zdos that have a Descriptor. They are ordered by squared distance to the origin, then by m_uid.ToString() with ordinal comparison, and cut to Configuration.SafeMaximumCandidates. Inside the loop, a drawer whose prefab is not on the pull list is skipped with continue. ContainerQueryRuntime repeats the same chain inline and does the same drawer check inside its own loop. The two checks differ only in context. Everything that follows (CanAccess against CanAccessPrincipal, and reading the items) really is side-specific. The candidate selection is not, and it is the part where drift would cause a visible mismatch between what the client offers and what the authority plans.

I'll move the selection into one internal static on AuthorityMaterials that returns an IEnumerable<ZDO>, and have both callers use it. I'm putting the drawer filter inside that helper and not leaving it in each loop. Pull-list membership is part of deciding which containers count, and keeping it in one place is the point. The order has to stay the same: the cap is applied first and the drawer filter after it. So an unlisted drawer still takes up one of the capped slots, exactly as it does now. Moving the filter ahead of Take would change which containers make the list, and this change is meant to be a refactor. As a small bonus, the pull-id string is computed once per call and not once per drawer.

The helper returns a lazy sequence. The planner still calls ToArray on it. The client iterates it directly, which matches how it iterates today. The pull ids are read and Nearby is called when the helper is called, and the filtering, ordering and cap run when the sequence is enumerated. Both happen within a single query, so this makes no practical difference. In ContainerQueryRuntime the drawer flag is still needed to choose between ReadNative and the items byte array, so the local stays. Its Runic.Compatibility using probably goes, because ModdedContainerCompatibility is no longer referenced there. I should confirm nothing else in that file needs it. The doc comment should point out that the client query walks the same list.

A test should build a fixed set of containers and check that both paths see the same sequence. It should cover equal distances resolved by ordinal uid text, truncation at SafeMaximumCandidates, and an unlisted drawer that is dropped but still counts toward the cap before filtering. It should also check that a listed drawer is kept.